Charms that grant a weapon skill currently have nowhere to put that skill on the avatar. While a skill charm is held, its skill should appear in the avatar's equipped weapon skills, showing its cost and weapon type. When the charm is taken away, the skill should disappear. Players need this to use skill books at all.

Charm_Basic has no notion of a weapon skill yet, and the avatar has no component that tracks skills. I want charms to expose the skill they grant, through a virtual property that returns null by default. A small NetworkBehaviour on the avatar will hold a plain list of equipped entries, each pairing the charm with its item. Equip and unequip are called as the charm's effect turns on and off, so the skill follows the charm's lifetime. I prefer this to having each charm store skill state on itself, because the UI and input code need one place to list the avatar's skills.

The test gives the avatar a "Charm_WeaponSkill" book and expects exactly one equipped entry whose charm is a Charm_WeaponSkill. It then sets AdditionalCost to 50 and checks that CurrentCost reads 45 and the weapon type is ShortSword. That pins down how the cost is computed for that book's data, which still needs a look. The test also checks that the sub action starts at level 0, and that after the book is taken the list is empty. The empty list is the case most likely to break if unequip is missed.